In the office window, the Research Efficiency edict card and the Research Efficiency focus card do not keep separate totals. Changing one can leave the other showing a stale or wrong percentage. Each card should always show its own current total, so players can trust the numbers they adjust.

Right now the edict cards register their total-bonus labels in m_valueLabels, the same dictionary the focus tab uses, keyed by id. "ResearchEfficiency" is present in both s_focusPropertyMap and s_edictPropertyMap. The guard keeps only the first label registered under an id, and the edict refresh method looks labels up in m_valueLabels. So one of the two Research Efficiency labels is never refreshed. Updates for one card's id can also land on the other card's label.

I could prefix the edict ids or fold both into one richer key. The simpler fix is a second dictionary, m_edictValueLabels, used only by the edict card builder and the edict refresh. That removes the collision entirely, and the ContainsKey guard at registration is no longer needed. Focus code keeps using m_valueLabels unchanged. The test should raise the edict by one step and check that it reads +10% while the focus card still reads +0%. It should then raise the focus card, check +5%, and confirm the edict still reads +10%.